The fact handlers name scheduled calculations in inconsistent ways. Some names are verb-like, such as CalculateDirectCostScheduleByIds and CalculateProjectResult, and others are plural nouns. The resource sell-rate-type handler should queue its recalculations under the consolidated calculation type names, so every handler refers to the same set of calculations.

When a resource's sell rate type changes, the handler queues three calculations for the project: CalculateDirectCostScheduleByIds, CalculateOverheadCostScheduleByIds and CalculateProjectResult. The ScheduledCalculationType enum is being reduced to one noun-style value per calculation target. Other handlers are moving to DirectCostSchedule, OverheadCostSchedule and EstimatedCosts, so this handler has to follow or it will no longer compile. I map the two cost-schedule entries directly. The "ByIds" suffix goes away because the ID-scoped overload of ScheduleCalculation takes the IDs as an argument. Here no IDs are passed, so the whole schedule is probably recalculated, as it was before. CalculateProjectResult maps to EstimatedCosts. That mapping is a judgement call I should confirm against the calculator dispatch.

The order stays the same: direct costs, then overhead, then the totals. Totals depend on both schedules, so the order matters. I still need to check the dispatch code that switches on the enum and any persisted queue entries. A test should raise ResourceSellRateTypeChanged and assert that exactly these three types are scheduled, in this order, for fact.Project.Id.